The XY payment paths for pay, inquire and refund in PayBLL are out of step with the rest of the rebuilt pay layer. They no longer line up with how the XY config helper hands back the merchant account record, and the file still imports a model namespace that is no longer needed. The project should build again, and each of these three calls should get back the account record the helper picks, so later logging and result handling use the right channel.

Today the three XY call sites (Pay, Inquire and Refund via PayBLL.XYPay.Submit) pass cpnMchinAcctRlt to GetXYfilename by ref. That says the caller supplies a value the helper may read. But the helper's job is to choose the account and config file, so the record is purely an output. Other parts of PayBLL already treat the selected account as something produced and handed back. For example, cancel now takes cpnMchinAcctRlt from its context after running. I will switch these calls to out so every path is guaranteed to assign the record. The caller's earlier value, often null, then cannot leak through. I still need to confirm that GetXYfilename's signature is out and that it assigns the record on every return path, including failures. I am keeping the ref-based helpers used elsewhere as they are, since only the XY helper changes here.

The using for PayModel.BillEasyModel also goes. Nothing in this file appears to need it, and it is probably a source of ambiguity for CpnActMchinRcd, which now exists in both DynamoDB and PayModel.DBPayModel. Another file already qualifies the name fully for that reason. The out argument is a captured local inside the RunWithTry lambda, which is allowed. A test should check that the solution compiles, and that pay, inquire and refund through the XY channel each leave cpnMchinAcctRlt set to the account the helper selected.